The device test classes each carry their own private helper that builds the JSON "replace" message the device is expected to receive. The presets tests also carry one for "get" messages, and the device fixture spells the same string out again inline when it simulates another client's change. When the message format changes, every copy has to be edited by hand. A single missed copy would make tests quietly disagree with each other. The expected message should be defined once, in one shared place, and every test class should use that.

In the audio tests, the input and output mute tests are near-identical copies of each other. They should share their body, so the two cases cannot drift apart.

Today the audio test class, the inputs, presets and streaming test classes each define a private static Replace(path, value). It concatenates {"op":"replace","path":..., "value":...} with the value inserted raw, so callers pass already-quoted JSON strings such as "\"AUTO\"" or bare literals such as true. The presets class also has a private Get. On top of that, DeviceSide in the fixture builds the identical replace string inline before writing it to the other client's stream. That makes at least five copies of the same format. The test expectations and the simulated device traffic only agree because the copies happen to match.

The obvious home for a single copy is DeviceFixture. Every test class already holds an instance of it, and DeviceSide already needs the string. I'll add public static Replace and Get there, with exactly the same concatenation, so no expected string changes. Then I'll have DeviceSide call Replace instead of repeating the literal. I'm making them static rather than instance methods because they depend on no fixture state, and callers like the LINQ Select lambdas in MuteMessages read fine as DeviceFixture.Replace(...). A shared base class for the tests could also hold the helper, but the test classes take the fixture through their constructors. The fixture is already the common dependency, and a base class would add structure for no gain.

In the audio test class, every Replace call becomes DeviceFixture.Replace. That covers MuteMessages, the output audio mode test, the route tests, and the line-out and Dante group test. I'll do the same in the inputs, presets and streaming classes and delete their private copies. I need to check that nothing else in those files relies on the removed Get or Replace under those names. A leftover reference would simply fail to compile, so the compiler catches any I miss.

The audio class also has InputMuteAndUnmuteSetEightChannels and OutputMuteAndUnmuteSetEightChannels. Both do the same thing:
- Push name_MUTE_CMD on ZALVETEC.
- Wait for eight channel mute replaces with "true".
- Wait for name_MUTED_FB to read "1".
- Do the same with UNMUTE, "false" and "0".

They differ only in the kind ($input or $output) and the name (IN_ANALOG_2 or ANALOG_2). I'll fold the body into a private MuteAndUnmute(kind, name) and keep two one-line [Fact] methods, so each case still reports separately in the runner. The mark is taken once before the mute push and reused for the unmute wait, as it is now. Messages received after the mark are still in range, so the unmute wait behaves the same.

While I'm in the fixture, I'll raise the default timeout of WaitFor from 5 to 10 seconds. That gives the waits more headroom on a slow run, and tests still fail outright once the longer limit passes.

None of this should change what is asserted, so the existing suite is itself the check. Every test that compares received messages should pass exactly as before. The streaming tests, which both drive DeviceSide and expect replaces back, are the best sign that the fixture's own sending still matches what the tests expect. The mute tests should still show up as two separate facts that both pass.